Copying a ComputerList gives the copy its own list, but both lists still share the same ComputerItem objects, so editing an item in the copy silently changes the original. A copy should be fully independent, items included, as should the phone and office list copies.

Right now the ComputerList copy constructor builds a new List<ComputerItem> from aFrom.mTheList. That makes list membership independent, but every element is the same ComputerItem reference. The comment even admits it. In the scenario code, list2 is built from list1 and then its items' UpperID is changed in a loop, and that change leaks back into list1's item. I want the copy to own its items, so I'll map each element through the ComputerItem copy constructor with ConvertAll. The all-fields Set keeps sharing, and I'll note that difference in the comment instead of changing Set.

PhoneList and OfficeList have the same pattern, so they get the same treatment, and so does the scenario comment about list1 and list2. A test that compared item lists by reference equality now has to compare item fields instead, because the copies are no longer the same objects. Tests should check that mutating a copied item leaves the source item untouched, and that an empty list copies cleanly.